The power-up tests only cover crystals carrying the default "cromo" tag, so two behaviours have no coverage. The first is the asteroid pickup, which should leave the asteroid free in the world, grant smash and strong, and expire after a couple of seconds. The second is a heart crystal, which should be consumed and restore a life point with its indicator lit. I want both pinned down so a regression in either shows up as a failing test.

Today the Crystal helper always builds a GameObject named and tagged "cromo" at the player's position, with a powerUp component whose minDistanceOnCollider_v is 1. That means every test can only spawn one kind of crystal. The game probably branches on the tag to decide what a crystal does, so testing a heart pickup needs a crystal with a different tag. The smallest fix is an optional tag parameter that defaults to "cromo". Existing callers keep working unchanged, and I don't need a second near-duplicate helper. I'll keep the name as "cromo" and only vary the tag.

The new test sets the "coracao" preference to 2, lands the player, fires "amortece", and lets two frames pass. It then grabs powerUps_v[4] as the asteroid and picks it up with the existing PickUp helper. It should assert that the asteroid is active and has no parent, and that enableSmash_v and enableStrong_v are both set. After 2.5 seconds the asteroid should be inactive and getUsingPower_f should be false. Next it spawns a crystal tagged "lifePoint" and runs two frames. The crystal should be destroyed, so it compares equal to null under Unity's overloaded equality. Life should go to 3 and lifesGr_v[2] should be active. Finally NoErrors confirms nothing logged an error along the way.